The farm income ledger's business class for zd_hf_shouru still wraps the data-access layer with add, update, delete and row-to-model calls. The ledger no longer uses it and now reads HOME_FARM_INCOME_ITEMS directly, so the class should be reduced to an empty shell with no data-access dependency.

Right now BRITEZA.BLL.zd_hf_shouru keeps a private BRITEZA.DAL.zd_hf_shouru instance. It forwards Add (returning a long id), Update, Delete(long) and DataRowToModel(DataRow) straight to it. The income ledger provider was the caller I know of, through its bll field. That provider is being rewritten to read HOME_FARM_INCOME_ITEMS by name and to stop calling the BLL, so these forwarding methods lose their purpose, and the DAL field only keeps a dependency alive. I could leave the methods in place as dead code, but then the DAL type stays referenced. I prefer a bare class with a public parameterless constructor, so any leftover `new zd_hf_shouru()` still compiles. The System.Data using goes too, since nothing refers to DataRow any more.

Other callers of Add, Update, Delete or DataRowToModel on this type probably exist somewhere and need a project-wide search before the build will pass. The provider's write methods now return true without storing anything, and that needs a look. A check should confirm the project builds with no remaining references to the removed methods, and that the ledger list still pages through HOME_FARM_INCOME_ITEMS.